The mod's product icons, such as raw fish, cod, mackerel and the canned foods, point at paths that begin with "Assets/". The asset loader probably does not resolve these, so the icons are missing. Every product icon should load from the mod's asset folder.

Right now the raw fish product builds its icon path by joining a private constant, modAssetsPath, set to "Assets/LivestockAndAgricultureMOD/", with "RawFish.png". It then hands the result to ProductGfxHelper.CreateBoxGfx. Cod, Mackerel, Sardines, Anchovy and every FoodCan product class uses the same pattern with its own copy of the constant. My read is that the loader resolves paths relative to its own asset root, so the "Assets/" prefix does not match where the files end up. The fix is to drop that prefix and leave "LivestockAndAgricultureMOD/".

I could move the prefix into one shared constant, but each product class already holds its own private copy. So I'll fix each copy in place and not restructure anything. The "Resolves to …" comments need the same change so they stay accurate. Other product classes beyond these may carry the same constant, and they need a look too. Anchovy is an edge case: its file name is singular while its id is plural, and that must survive the change. A check should load each product and confirm its icon path resolves to a real asset.